Opening an existing document from the gallery does not finish properly. When the open completes, the progress spinner stays up and the app never moves to the editor. When the open fails, the spinner also stays and the gallery remains blocked. An opened document should land in the editor, the same way an imported one does once its open finishes. A failed open should leave the user on the gallery with the spinner gone and input working again.

This class wires up its gallery behaviour by subscribing handlers to named `ViewNotifications` in one block, such as "DOCUMENT_BROWSER_VERSION_NOTIFICATION" and "APP_COLOR_THEME_CHANGED_NOTIFICATION". It unsubscribes the same handlers in a matching teardown block. Other code already notifies "NAVIGATE_TO_HOME_COMPONENT" with a gallery navigation parameter, and the open flow probably signals success through "NAVIGATE_TO_CANVAS_COMPONENT". Nothing here listens for either notification, so they go nowhere. The spinner that the open put up is never dismissed, and on success the editor is never reached.

I want to handle this with the same mechanism as everything else, not by threading a direct call from the open path into this class. So I add two handlers with the usual object-parameter signature. On the canvas notification, the handler hides the document operation spinner and then runs the existing `InitializeActiveDocumentBridgeAndNavigateToEditor`, which makes an opened document behave like an imported one. On the home notification, the handler only hides the spinner. The user is already on the gallery, so no navigation is needed, and the parameter goes unused.

Every subscribe needs a matching unsubscribe in the teardown block. If one is missing, leaving the view and coming back would register the handlers twice, and a single open would then try to navigate to the editor twice. I still need to check where the open path sends the canvas notification, so that the spinner is not also hidden, and the editor not also entered, from a second place. Tests should cover three cases. A successful open hides the spinner and enters the editor exactly once. A failed open hides the spinner and stays on the gallery. After a teardown and a re-subscribe, one notification still triggers one navigation.